On Mono, error-report emails ignore the pickup-directory delivery configured under system.net/mailSettings. The SmtpClient tries to send over the network instead of writing to the specified folder. Reports should honour a configured pickup directory so tests and offline setups can capture them.

Right now the error-report sender builds a MailMessage from the ErrorReportFrom setting and a parameterless SmtpClient, then calls Send. On .NET the client picks up its delivery method and pickup directory from system.net/mailSettings/smtp. Under Mono the code comment I plan to add states that it does not, so a config that asks for SpecifiedPickupDirectory is silently ignored. I could make tests point at a fake SMTP server, but honouring the configuration keeps the app config authoritative on both runtimes.

So I'll read the section through ConfigurationManager.GetSection as an SmtpSection. Only when it exists and its DeliveryMethod is SpecifiedPickupDirectory do I copy the method and PickupDirectoryLocation onto the client. A missing section or a Network method leaves the client's defaults alone. This needs System.Configuration and System.Net.Configuration imported, and the project probably needs a reference to System.Configuration. A test should configure a pickup directory, trigger an error report, and assert that a message file with the expected subject lands there.